The public method that toggles which top-row button set is shown for the shifted keypad is misspelled "SetVisiblityForShiftedButtons". The misspelling is in the method name and in a comment that refers to it. It should be spelled correctly everywhere so the name is searchable and reads properly for callers.

On the top row, slots 1–10 and 11–20 share the same ten cells. SetVisiblityForShiftedButtons picks which set is visible from the shift state, and it only acts when CVM.Options.BBType is BB_Type.KRS_10x2. The layout code calls it after setting every button's Visible to true. A comment above the slot loop also names it. The misspelling makes the method hard to find by searching for "Visibility". That matters more because the method is public and other classes call it, such as SetBBVisibility, which forwards to m_panelBB.

The fix is a plain rename with no change in behaviour. I fix the declaration, the internal call, the comment, and the call in SetBBVisibility. Keeping a misspelled alias would only preserve the confusion, so I rename it outright. Other callers probably exist in files I have not checked yet, so I still need to search the solution for the old spelling, including any reflection or string-based references. A successful build is the main check. A test could confirm that on a KRS_10x2 layout only one slot set is visible after a shift change.